Under Mono on case-sensitive file systems, several main-window features break. Exporting a table back to a layer leaves a second file beside a lower-case `.dbf` instead of replacing it. Counting a grid's rows never stops. Project paths are saved upper-cased, so they stop pointing at real files. Opening a hyperlink does not run from the link's own folder.

Separately, calculation tools saved as vulnerability or risk tools should appear under the Vulnerability and Risk application menus, not all under the general one. All of this should behave the same on Windows and Linux.

I start with the file-name problems, because they share one cause. The project list saves `UCase(Proyecto.Archivo)` and compares against that. On Windows this is harmless. On a case-sensitive disk, the saved path no longer names the file. I want to store the path as given and compare with `UCase` on both sides. That also keeps old upper-cased entries matching, so no one gets a duplicate slot after updating.

The DBF export has the same root cause. After `MDB2DBF`, the target is built as `NombreRAIZ(Archivo) & ".DBF"`, then deleted if it exists and copied over. A shapefile's table is often `zonas.dbf`, so on Linux `FileExists` misses it and a second file appears next to it. Before the delete, I scan the directory with `IO.Directory.GetFiles` and adopt any entry whose upper-cased name equals the upper-cased target. On Windows this just finds the same file again. If several case variants exist, the last one listed wins, which I accept. The directory should exist, since the layer lives there, but that is worth keeping in mind.

The hyperlink code calls `CurDir(NombreDIR(Param))` and later `CurDir(DirAct)`. `CurDir` only reads the current directory, so neither call ever changed anything. I switch to `ChDir`, guarded by `DirectoryExists`, because `NombreDIR` of a URL or a bare name may not be a real folder. Restoring with `ChDir(DirAct)` is fine because `DirAct` was read from `CurDir()` itself.

The grid row counter works by reading `Data.Item(NumCar, 0)` until it throws. Under Mono, reading past the last row does not throw, so the probe would run past the real row count. I keep the probe and add an explicit check: when `NumCar` reaches the count of `Data.BindingContext(Data.DataSource, Data.DataMember)`, I throw `IndexOutOfRangeException` myself. That reuses the existing catch, so an empty grid still yields −1 and an n-row grid yields n. The alternative is to rewrite the counter around the binding count alone. That would change behaviour for callers that rely on the probe, so I keep the change small.

For the menus, `CrearConexExes` now has to route `HERR_CALC` entries whose value starts with `VUL|` or `RIE|` into `miApliVul` or `miApliRie`, stripping that prefix before building the item. Only `HERR_CALC` is checked, since amenaza tools and hyperlinks have no groups. The clean-up has to change too. Today each menu drops only items named with its own prefix, and the per-group loop never visits the two new menus. So I clear all five menus first, removing anything whose name starts with `HERR_` or `HYPERLINK`, along with its image in `ilApliExtra`. Fixed entries survive as long as their names don't start that way, which I should confirm for the Vul and Rie menus. After that pass, the loading loop picks the target menu per entry rather than per prefix.

Tests should pin down the following:
- a `HERR_CALC` setting prefixed `VUL|` lands in `miApliVul` with the prefix stripped from its text;
- rebuilding twice doesn't duplicate items;
- the fixed items stay in place;
- exporting over a lower-case `.dbf` leaves a single file;
- the grid count equals the real row count, and an empty grid gives −1;
- a mixed-case project path is stored unchanged and not added twice.